On the code snippet demo page, the generated Razor markup preview breaks when the entered code contains double quotes. The embedded quotes end the Code attribute early, so the previewed usage is malformed. The preview should still show a valid attribute when the code contains quotes.

The page builds a markup preview from the current settings. `codeAttr` puts `_code` straight into `Code="..."` when it is non-empty. If the user's snippet contains a double quote, for example a C# string literal, that character ends the attribute value early. The rest of the snippet then reads as stray markup, and the copied example is unusable. The other attributes come from fixed values or language names, so they probably do not need the same treatment, but `_language` still needs a look.

The smallest fix is to replace `"` with `&quot;` in `_code` before interpolating it. Only the double quote breaks a double-quoted attribute, so I am not doing full HTML encoding. That would also turn `<`, `>` and `&` into entities and make the preview harder to read. Other characters such as newlines pass through unchanged. A test should set `_code` to a string with quotes and assert that the snippet contains `&quot;` and a well-formed `Code="..."`. Empty code should still produce no Code attribute.